The mail window's attachment test covers dropping files in and taking one back, but not adding a file with the attachment button and its file dialog, so that path goes untested. Separately, the test that checks the trial-over message on several menu items fails now and then under Mono. Both gaps should be closed so the suite is complete and stable.

The existing file-choosing helper in Program takes the FileDialog object itself and waits for the form that holds that dialog's openSaveButton. That works only when the test can reach the dialog instance before it shows. The mail form's btn添付ファイル handler probably makes its dialog on its own, so the test has no handle on it. I'd rather move the helper into Dialogs, take just a file name, and match the next shown form whose type name is "DialogForm" (Mono's CommonDialog window). From that form's private "owner" field I get the FileDialog, set fileNameComboBox's text and click openSaveButton. Callers of the old Program.ChooseFile still need a look. The renamed test should pin down that, after one file is taken back, choosing `first` through the button appends it, so the list reads second, then first.

In the trial test, each item is clicked and NextMessage is read. Under Mono a message box shown right after another sometimes closes before it is seen, and the wait fails. I'll add a ClickForMessage helper that clicks, calls NextMessage(5), and on a TimeoutException clicks again, up to three attempts. The last attempt's timeout is left to propagate, so a real failure still shows up.